When saving or printing a check record report, a failure while capturing the report images goes unnoticed. The error is only logged as a bare stack trace, the user gets no feedback, and the flow carries on to printing with missing pages. Capture failures should be reported to the user as "检查记录保存失败", and the print step should not run. Each capture should also release its texture instead of leaking it.

Right now the capture routine reads the render target into a Texture2D, encodes it to PNG, writes the file and adds the path to _filePaths. The catch block only calls Logger.Log(ex.StackTrace). That loses the exception message, and if the failure happens before RenderTexture.active is reset, it can leave the active render texture set. The coroutine then waits a second and goes straight into the IsPrint branch, so a failed capture still leads to printing from an incomplete _filePaths list. Separately, mTexture2D is never destroyed after encoding, so every page capture leaks a texture.

I'll add an mCaptureFailed field. It gets reset next to where _filePaths is cleared at the start of a run, and it gets set in the catch block, which also resets RenderTexture.active and logs ex.ToString(). A flag fits better than rethrowing, because the capture runs inside a coroutine and rethrowing would just stop it. The coroutine checks the flag after the wait and shows CommonTools.OneBtnTip instead of printing. The texture is destroyed right after EncodeToPNG, since the bytes are all that's needed after that. A test should force one page capture to throw and check that the tip appears and printing is skipped. A second run should then succeed, which confirms the flag resets.